The site-photo punch flow and the admin "unlink notifications" action read fields that do not match how shifts and push subscriptions are stored elsewhere. Photo requests look up an employee's shift and earlier requests through a site field that other shift code does not use. Unlinking removes subscriptions by an account field, not by owner and whether the subscription is a manager one. Photo punches should find the right shift and earlier requests at that site. Unlinking should drop only that admin's own manager subscriptions and leave employee phone subscriptions alone.

In the photo-request path, `SitePhotoRestriction` filters `EmployeePortal.photoRequests` by comparing the request's `site` to `shift.siteId`. The step that takes the request body finds the shift with `x.siteId == site`, and the upload-finalising step does the same with `upload.site`. Other code reads the shift's work site as `shift.site`. Examples are the site-cancellation grouping (`shift.site==site.id`) and `SitePunchRestriction` (`s.id == shift.site`). So these three spots disagree with the rest of the code about where a shift keeps its site. I plan to switch all three to `site` so the shift lookup, the pending-request check and the final re-check all match on the same field.

The unlink-notifications branch calls `pushSubscriptions.RemoveAll(item => item.account == admin.name)`. The push sender selects destinations by `s.manager == manager && s.owner == employee`. The employee phone-release path is also moving to `!x.manager && x.owner == id`. A subscription therefore records who owns it in `owner`, and whether it belongs to a manager or an employee in `manager`. Matching on owner alone is not enough, because an employee id could equal an admin name, and unlinking would then wipe that employee's phone subscriptions. So the predicate becomes `item.manager && item.owner == admin.name`. That mirrors the release-phone side, which removes only non-manager rows for the employee.

The rest of the unlink branch stays as it is. It still clears stale entries from `notificationLinks` by admin name and invalidates the "manager-notifications" recovery tokens for the account. In the photo flow, the upload is still removed before the final checks. The restriction text ("A photo request for this punch is already pending.", "You have no active shift at this work site.") does not change.

Tests should cover several cases. A photo request for a shift resolves that shift by site and date. A second request of the same kind for the same employee, site and date is refused while the first is pending. A request at a different site is not blocked by it. Finalising an upload re-finds the same shift. For unlinking, seed a manager subscription owned by the admin, plus an employee subscription whose owner happens to equal the admin's name. Only the manager subscription should be removed.